The tuple-returning members GetPublicCerts, RequestPrintApiKey and CreateSlaveCertificate carry different element names at each layer: the server interface, the proxy base class, the local master wrapper and the state-checking wrapper. One layer calls the pair (X509, Jose), another (P, P0), another (cert, key). Some names are plainly wrong, such as ApiKey for what is a PKCS#12 password. Callers reading the named elements get misleading meaning. Each return type should use one accurate set of names everywhere.

In this wrapper, each method runs ExecuteServerState(this.Id) and then forwards to this.Proxy, returning whatever tuple the proxy gives back. Tuple element names do not affect type identity, so returning the proxy's tuple under different names compiles. They still mislead. GetPublicCerts declares (cert, key) here, (X509, Jose) on the interface and (P, P0) on the proxy, yet the local master names the pair salt and certificatePem. RequestPrintApiKey goes by (user, pass) here, (ApiKey, Certificate) on the interface, and (salt, certificatePem) on the master, which looks copied from GetPublicCerts. CreateSlaveCertificate's second element is called pwd, ApiKey or passphrase depending on the layer, but the master fills it with a generated or supplied p12 password. So I settle on (Salt, Certificate), (Salt, Secret) and (P12, Password) and apply them identically to the interface, the proxy abstract and public pairs, and both wrappers.

I am renaming, not switching to dedicated record types. Records would change the types themselves, and every implementer and caller would have to be rewritten. A rename leaves binary shape and behaviour untouched. The one risk is code that reads elements by their old names, so I need to check callers for .cert, .key, .user, .pass, .GID and .ApiKey. The proxy's InternalRequestPrintApiKey also drops its nullable annotations on the elements, and implementations of it need a look to confirm they never return nulls. The unused SpoolEditing using goes too. A compile of the solution is the main test, plus a check that deconstruction at call sites still binds the expected positions.